Write1ByteLengthTextToStream accepts text whose encoded length needs two or more length digits. It silently writes a prefix that the one-byte reader cannot parse back, which corrupts the stream. Such text should be refused up front with a clear error instead.

Right now Write1ByteLengthTextToStream encodes the text, converts the byte count with DecimalToOwn64System, writes those digit bytes, and then writes the text. The existing comment already admits the trouble. Lengths of 64 bytes or more give two or more digits (70 gives "16"), and the one-byte reader can't read that back. Nothing stops it happening, so the stream comes out malformed and fails later, far from the cause.

I'll add a guard before encoding the length: throw an ArgumentException naming "text" when textBytes.Length is greater than or equal to Radix. I'm comparing against Radix and not a literal 64 so the limit stays tied to the numbering system. The check is on encoded bytes, not characters, so multibyte characters count correctly. I'll update the comment to say such lengths are rejected. Tests should show that Radix − 1 bytes round-trips, Radix bytes throws, and nothing is written to the stream when it throws.